Calling UpdateIsEnable on a view model where no main window exists, as in the tests, can fail because it reaches into WPF, which may not be present there. Without a main window it should do nothing, so the view models can be exercised outside the WPF application.

Today UpdateIsEnable guards against an unfinished GUI only by checking Application.Current for null, which already covers being called during startcheck. But that check sits in the same method as the WPF code. On a runtime without WPF, the method probably fails as soon as its WPF types are resolved, before the null check ever runs. So adding a Controller.Instance.HasMainWindow check at the top of the existing method is not enough. I keep UpdateIsEnable free of WPF types: it returns early when there is no main window, and otherwise calls a private UpdateIsEnableOnUiThread that holds the old body unchanged.

One edge case needs a look. In the real application, a call that arrives after Application.Current exists but before the main window is registered now does nothing, where before it went on. I should confirm nothing relies on that window of time. A test should build a view model whose setup probably reaches UpdateIsEnable, such as the T12 channel configuration view, outside WPF, and check that it does not throw.